Each test class builds its own floor for a level with different extents: the coin tests use -5 to 10, while others use -10 or -30. The coin tests should use the same shared floor setup as the other tests. That way level geometry matches across tests, and a change to the floor only needs making in one place.

Today the two coin tests call Load with a lambda that first runs Scenes.Floor(-5, 10) and then builds the coin. The first coin carries a PickUpObject worth 3. The falling coin has a Rigidbody2D and a FallingCoin worth 2. Other classes keep private copies of an OnFloor helper and an X helper, and those copies differ: the level and enemy tests use -10, the player tests use -30. I'm moving one OnFloor, with a floor from -30 to 10 and an optional action, plus X, into GameTest. Every class then shares them. In this file I swap each Load-plus-Floor for OnFloor and pass only the coin setup.

The main risk is that the floor's left edge moves from -5 to -30. The first test presses RightArrow for 15 frames, and the falling coin drops at x = 0, so a wider floor to the left probably changes nothing. Both tests should still assert the same coin counts and text.